Rectangular mullion types are not read or written correctly today. The mullion parameter keys do not line up with the Revit built-in parameters they stand for, so a named rectangular mullion cannot be copied onto a curtain type. Curtain walls should carry their named interior and border mullions, and sloped-glazing roofs should still recognise a uniform rectangular mullion spec.

Today the roof-glazing reader works out a rectangular mullion spec from the first slot's values. It adds `MullionParameter.Sb` and `St` to get a width, reads `D` as the depth, then checks that every slot `Holds` that spec and returns null if any slot does not. The `MullionParameter` keys are being renamed to match the Revit built-ins they map to. In the shared table, the old `SquaredDepth` sat on the same id as `RoundRadius`, -1007304. After the rename, -1007300 is `Thickness`, and -1007301 and -1007302 are `WidthSide1` and `WidthSide2`. The old `Sb`, `St` and `D` keys have no place in that scheme, so this reader has to move to the new ones.

The width becomes `WidthSide1 + WidthSide2`, still split evenly between the two sides, and the depth becomes `Thickness`. The comment example needs wording that no longer names the old keys. An uneven pair such as 0.02 and 0.04 is still rebuilt as an even split, which I am not changing here. Other users of the old keys, such as the corner-mullion probe, need the same update. The curtain-wall test should check that named interior and border types end up on the built wall type, and that the horizontal border slots stay empty.